The online update code that sends orders and fetches statements, balances, standing orders and postdated remittances tests each contact result against an "OK" name. Elsewhere in the FinTS layer the same outcome is spelled Success, Ok, OK or OKAY depending on the enum. I want this code to use the Success naming consistently, so readers and callers meet one spelling per outcome. Existing behaviour must stay the same: orders that end in Error still let the run continue, and only a successful result merges data into the account.

Right now every step in this class compares its OnlineContactResult against OK. The order step returns true for OK or Error, so later orders still go out. The statement, balance, standing order and postdated remittance steps only merge when the result is OK. The result enums are moving toward Success as the main name, with older spellings kept as aliases. Examples are FinAuthenticateResult.OK = Success and FinMessageResult.Ok = Success. OnlineContactResult probably gets the same treatment, and I'll confirm that before relying on it. Switching these comparisons to Success reads consistently and does not change any value.

A rename is better than leaving OK in place and relying on the alias. Keeping OK would keep the mixed spelling going in the one place that reads the results most often. The "Only OK replaces…" comment in the remittance branch still says OK, and I'll bring that wording in line too.

The standing order branch also calls aAcctStos.Clear with a flag combination. I'm changing its second flag from Aux1 to AcctStoState.Null. That is not just a spelling change. I need to check what Null is worth in AcctStoState. If it is zero, Aux1 entries would no longer be cleared. The comment above the call says Bank and Aux1 entries are swapped out wholesale, so either the comment or the flag is wrong. I have to settle that before finishing.

Tests should pin down three things. An order result of Error still continues the run. Disconnect or Abort still stop it. A successful statement or balance result still updates the account. For standing orders, a test should state exactly which entry states survive the Clear.